The driver base offers too few switches to describe how drivers really behave. A driver cannot say that it forces repeat requests, uses complex test codes, or suppresses calibrators. Addressing modes cannot express shared rack ordering, bidirectional answering, or plate-based result matching, and there is no working mode for sending orders one at a time. These options are needed so that drivers can declare this behaviour.

Today the first flags enum ends at SingleMode, bit 5, next to AutoCreateDirective and the UseDevNameWithAutoDirective flags. The addressing enum stops at ByRackBarcode, bit 2. The working-mode enum ends with Disabled, which its comment says AvailableWorkingModes appends to every list. Drivers that need repeat requests, complex codes, falling back to the requested barcode when a sample isn't found, calibrator suppression, auto-created probe directives, or not matching to the first parsed file line have no flag to set. The names ForceRepeatRequest, SearchByRequestedBarcodeInstedOfSampleIfNotFound, SuppressCalibratos and NotMatchedToFirstPrasedFileLine are spelled as consumers will probably reference them, so I keep them as they are.

I extend each enum rather than adding separate booleans, because the flags types are already bit-packed. The new values continue the shifts: bits 6 through 11 in the first enum, and Shared, Bidirect and Plate as bits 3 through 5 in the addressing enum. I append Single after Disabled so that existing ordinal values stay unchanged. The manager code that reads these flags (rackMode for Order, bidirectional answering, plate matching by rack, column and row) probably needs updating alongside. A test should check that every flag value is a distinct power of two with no overlap, and that Disabled keeps its previous ordinal.